In the sports tree, the mission popup always shows an unlock cost of "2", whatever the node. Players see a wrong price whenever a node costs something else. The popup should show the real cost of the node that was clicked.

When a node in SportsTree is clicked, the code looks up the SportsMissionTemplate for the mission ID. It then sets UnlockCost.text to a hard-coded "2" and initializes the NewProgressionMissionPopup. The displayed price never follows the node. Any node whose NodeCost isn't 2 shows a misleading number, and it can disagree with what the unlock actually charges.

The clicked node is already at hand as NodeThatWasClicked, and it carries NodeCost. So I'll read the cost from there and use ToString() on it. Taking the cost from the mission template instead would add a second source of truth. I still need to check that the unlock path spends NodeCost, so the shown price and the charged price match. A test should open popups for nodes with different costs and check that the UnlockCost text equals each node's NodeCost, not a fixed value.